The free end node of a sprue bar is sized with the junction diameter, so the "end diameter" setting has no effect on it. The end of the bar should take the end diameter the user configures. That way the tip can be thinner or thicker than the junctions, as intended.

In SprueBarBuilder, after the junctions are placed, I build the end node past the first junction, away from the last, at distance settings.Length. That node, speedFactorPoint, is a SupportNode of kind EndKind.End. Today it is given settings.DiameterJunction. The link from junctions[0] to it uses settings.DiameterMiddle. So the tip is always as wide as the junctions, and whatever the user sets for settings.DiameterEnd is ignored at this spot. The fix is to pass settings.DiameterEnd as the node's diameter. I leave its position, anchor and the final 1f argument as they are.

The same construction exists in SprueBar, where endNode is also built with DiameterJunction, so I change both together to keep them consistent. I don't touch the middle link's diameter. A test should build a bar whose end diameter differs from its junction diameter and check that the end node carries the end value. It should also check that the node still sits at the expected offset.